Log.Info always writes to both the text log file and the console callback, and every Info line gets the Info colour. Some callers need a message to reach only the screen or only the file. Others need a line printed plain, without colour, as warnings usually appear in the programs that use this logger. Callers need control over these choices, and existing calls must behave exactly as they do now.

Today Info adds the prefix, always calls LogTxt with EnumLog.Info, and sends the message remotely unless NaoSalvarLog is set or usarNet is false. It then always invokes CallBackLog with EnumLog.Info. That callback is probably what colours the console line. There is no way to keep a message off the file or off the console. There is also no way to signal a plain line, because EnumLog only has Info, Erro and Sucesso. I plan to add a Warning value of 2 and give Info three optional parameters, white, _ConsoleOut and _FileOut. white makes the callback receive Warning instead of Info. The other two guard the LogTxt call and the callback. All three default so existing call sites don't change. I want the file entry and the remote copy to stay tagged as Info, so I only change the level passed to the callback, not what LogTxt receives.

The remote send stays governed only by usarNet and NaoSalvarLog. The prefix is still applied before anything is written. Callback handlers probably switch on EnumLog, so I still need to check that each one handles Warning, or at least falls back to no colour. Tests should pin down that the defaults produce the same file write and Info callback as before. They should check that _FileOut false skips LogTxt and _ConsoleOut false skips the callback. They should also check that white true delivers Warning to the callback.